When the driver is shot, slashed or poisoned, the blood spreads over the screen, and when the trail ends at the first death it vanishes. The blood should instead stay on screen until the player returns to the menu. A shot driver should also get touch control back once the trail has ended. Slashing and poisoning should stay blocked, as they are now. The death screen is meant to stay bloody, so the trail end does not look like a quiet return to normal.

Right now `BloodSpreading` returns true while `BloodWait` is under 90, so each caller keeps its flag set. Once the wait runs out it disables the `GUITexture`, bumps `ResetCount`, calls `TrailEnd` on the first death and returns false. All three callers assign that result straight back into `BloodSplash`, `BloodSlash` or `BloodPosion`, so every flag clears and the blood disappears. Two things cause the complaint: the explicit `blood.enabled = false`, and the flags clearing together.

I'll flip the meaning of the return value to "done" and drop the line that disables the texture. Then only `BloodSplashing` clears its flag, and only when spreading reports done, which probably lets the shot driver's touches back in. `BloodSlashing` and `BloodPosioning` ignore the result, so their flags stay set. Because those flags stay set, the method keeps being called after the wait is over. So it needs an early exit once `BloodWait` reaches 90. Without it, `BloodWait` and `ResetCount` would keep climbing, and the texture and alpha would be touched every frame.

I still need to check that the menu or reset path really disables these textures and clears `BloodWait`. Otherwise the blood would carry into the next run. A test should pin down four things once the wait passes 90. The texture stays enabled. `TrailEnd` runs exactly once. `BloodSplash` goes false. `BloodSlash` and `BloodPosion` stay true.